The window view creates its own default WindowViewModel in the constructor. At that point it cannot have inherited a DataContext yet, so the default is built before the parent can supply one. The view should use the view model its parent provides, set or inherited. It should fall back to a default only when none has arrived.

Right now the constructor calls InitializeComponent, then checks DataContext for null and assigns new WindowViewModel(null) if it is. When this runs, the control has not been placed in any tree, so it has not inherited anything. The check will almost always find null and build a throwaway view model. That default is also set locally on the control. A locally set DataContext probably shadows any inherited one, so a parent relying on inheritance would never reach this view. The Loaded handler already does the same null check at a point where inheritance has had a chance to apply, so it is the correct place for the fallback.

I'll drop the constructor block and keep only the Loaded fallback, rewriting its comment to say the view model comes from the parent. The wall view has the identical pattern with WallViewModel and needs the same change. The existing XAML usages of these views still need a look to confirm each one supplies a DataContext or is fine with the load-time default. A test should pin down two cases. A view hosted under a parent with a DataContext keeps that context after Loaded. A standalone view gets a WindowViewModel on load.